The selection-by-type helper that syncs a bound collection with a Telerik RadListBox is hard to read. It brings in RadListBox under a type alias named after a list view, and its locals, handler, registry field and helper methods all talk about "grid views" even though the only control it works with is a list box. Anyone reading or debugging it has to translate the names in their head. The file should use the control's real type and name its variables, fields and methods after list boxes. Behaviour must stay exactly as it is.

The attached behaviour hooks a RadListBox to an INotifyCollectionChanged collection. OnSelectedItemsChanged casts the target to the aliased type, unhooks the old collection before hooking the new one, and deselects by type when the new value is null. A static registry of weak references, a list of tuples, maps each collection instance to the lists bound to it. SelectedItems_CollectionChanged pushes changes into every live list while isSyncingSelection is set. The SelectionChanged handler writes removals and then additions back into the bound IList, matching items by type. The code is correct, but everything is written in the wrong vocabulary. The alias ControlsListViewEx hides the fact that the type is Telerik.Windows.Controls.RadListBox, and the names gridView, collectionToGridViews, GetOrCreateGridViews and GridView_SelectionChanged suggest a RadGridView that never appears in this file. The comment on OnSelectedItemsChanged already says the target must be a RadListBox, so the code contradicts its own documentation.

The fix is purely a rename. I drop the using alias and refer to RadListBox directly, since Telerik.Windows.Controls is already imported. Then I rename gridView to listBox, collectionToGridViews to collectionToListBoxes, GetOrCreateGridViews to GetOrCreateListBoxes, GridView_SelectionChanged to ListBox_SelectionChanged, and the local gridViews in RemoveAssociation to listBoxes. The summary on isSyncingSelection names the handler, so it has to follow the rename. Otherwise it points at a method that no longer exists.

I could keep an alias and only give it a better name. That still puts an indirection between the reader and the actual control type, and nothing here needs it. I could also generalise the helper to work with any Selector or MultiSelector. That would change the cast, the event hookup and possibly which controls it accepts, which is a behaviour change. It does not belong in a readability cleanup.

Because the task says behaviour must not change, I keep every statement's logic as it is. CleanUp still walks backwards and drops entries whose list set is empty or whose collection is no longer alive. The lookup still compares by reference. RemoveAssociation still calls CleanUp only when the count reaches zero. SyncSelection still deselects before it selects, and SetItemsSelection still toggles the first item in Items with a matching type. The lambda parameter g in the Select and RemoveAll calls is a leftover from the old name, but it is harmless. The private members are safe to rename. SyncSelection is internal, so its parameter rename is visible inside the assembly, though the type and position stay the same. Still, positional callers are unaffected, while any call that passes the gridView parameter by name needs a look. I also need to check that any XAML or other code using the attached property depends only on the public property and class name. Those stay the same.

Related cleanups elsewhere in the project, such as clearer local names in the search panel and viewer, follow the same idea but do not affect this file.

Tests should fix the existing behaviour so that the rename can be shown to change nothing. Binding a collection should select by type in the RadListBox. Changing the list's selection should write back to the collection without a feedback loop while syncing. Replacing the collection should deselect the old types and select the new ones. Setting the property to null should deselect the old items. With Items holding Foo#1, Foo#2 and Bar, selecting Foo#2 should still select Foo#1.